When a notice is reversed, whether from a single notice in Mina objekt or from the Se avier dialog on an agreement's Uppsägning, the reversal journal (AJ) PDF is not saved under the journal number that the reversed rows carry in Avirader. Because of that, the next notice run can fail to get a journal file of its own, since the number it should use seems to be taken already. Each reversal journal should be filed under its rows' journal number, and the next month's notice run should then write its own AJ file under the next number.

Both reversal paths call SkrivBackadAviseringsjournal(LastAvijournalnr()) only after the reversal has run: in frm_minaobjekt after BackaAvi returns True, and in NoticeService after frmBF.ShowDialog returns OK with Backadeavier non-empty. The reversal itself stamps the Avirader rows with a journal number. So LastAvijournalnr, asked afterwards, probably no longer gives that number. It more likely gives the next one, which names the file after a journal that does not exist yet. Then, when February's run writes its journal, that name is already in use.

The smallest fix is to read LastAvijournalnr into a local before the reversal starts. Then pass that saved value to SkrivBackadAviseringsjournal. I could instead query MAX(Journal) from Avirader after the reversal, but that adds a second way of getting the number. Capturing the helper's value at the point where it still means "the number about to be stamped" keeps both callers on the existing helper. In NoticeService the capture has to sit before ShowDialog, because the stamping happens inside frmBF. When Backadeavier is empty, nothing is written, as before. Other callers of LastAvijournalnr in reversal paths may have the same ordering problem and still need a look.

For the tests, the shared Backningsjournal helper should also check the new file's name against "AJ" plus MAX(Journal) from Avirader. That way every reversal test pins the number, not just the content. The Se avier test should then take a fresh snapshot of the AJ files and compute the next number as MAX(Journal) + 1. It should run avisering for the month after Januari, pressing Button_Nästa and waiting until Avier holds at least four rows. Then it should assert that exactly one new file appears, named AJ with that next number.